The single-player stunts test only checks the final results and saved leaderboard score after a small bonus earned early in the round. It never checks that a large burst of points earned shortly before the round ends is fully counted in the results text and leaderboard submission.

Today the test adds 50 to Vehicle.score and confirms the in-game score display has only advanced by 20 after 0.2 seconds, so the display counts up gradually. It then waits 90 seconds and checks that the Results screen and the saved LEADERBOARD_ID_STUNTS value both show the score plus 50. With that much time left, the display has long caught up. The test would still pass if the final total were read from the animated counter rather than the real score.

I want to split the wait into 82 seconds and then 8 seconds, adding 1000 points in between. The total wait stays at 90 seconds. The large, late jump probably leaves the animated display behind when the round ends, so the test then shows that ResultsText and the saved leaderboard value both equal the score plus 1050. This uses only the existing Run, Vehicle.score and Saved helpers, and no game code has to change.